The Imposition tab view model still lives under the old TalviTec.PPSP root namespace and imports everything from TalviTec.PPSP.Framework, Foundation and ResourceManager. The rest of the solution is moving to the VELDEVAN root, with the leading company-plus-product prefix collapsed into a single segment. Until this file follows, it will not resolve its dependencies once the other assemblies are renamed, and its own namespace will not match the Form tab and the other Job view models. The file needs to build and behave exactly as before, only under the new names.

Today the Imposition tab view model declares itself in TalviTec.PPSP.ResourceManager.Job.ViewModels. It pulls in TalviTec.PPSP.Framework and several of its sub-namespaces: Variable, ViewModels, Views and ResourceSet. It also imports Foundation.Collections and Foundation.Resources.Messages, plus the sibling Job.Imposition and Job.Paper namespaces. It aliases ModelsJobDefinition to the Job.Models namespace. The rename elsewhere turns the TalviTec.PPSP prefix into VELDEVAN, and those namespaces will no longer exist under their old names. Once that happens, this file stops compiling.

The using directives are the obvious part, but the file also has fully qualified references inside method bodies. These are easy to miss. The delete-confirmation callback compares e.result against TalviTec.PPSP.Framework.AsyncMessageResult.OK. ShowCopy, ShowMultiCopy, ShowSave and ShowLoad each build a dialog title from TalviTec.PPSP.Foundation.Resources.Messages.ApplicationStrings. ShowMultiCopy concatenates Imposition_Resource_Copy_title with jobRes_MultiCopy_title. Every one of these needs the same prefix swap, so that VELDEVAN.Framework.AsyncMessageResult.OK and VELDEVAN.Foundation.Resources.Messages.ApplicationStrings take their places.

I could shorten those inline references to plain ApplicationStrings and AsyncMessageResult, because the file already imports both namespaces. That would be a cosmetic refactor mixed into a mechanical rename. Under the current imports, the bare name AsyncMessageResult might also bind to something unintended, which I would need to check. A straight textual substitution of the prefix keeps the change reviewable and matches how the Form tab view model and the Cms OutputPropertiesModel are being handled. Those files keep their fully qualified VELDEVAN references, such as VELDEVAN.PrintService.ServiceResult.Success and the FormModel field type.

The namespace declaration itself must become VELDEVAN.ResourceManager.Job.ViewModels. The Job factory file now imports VELDEVAN.ResourceManager.Job.ViewModels. If this class stays behind, types such as ImpositionCopyFactory and the other dialog factories could end up split across two namespaces. The ModelsJobDefinition alias also has to point at VELDEVAN.ResourceManager.Job.Models, or anything resolved through the alias breaks. The Japanese comments and the existing logic stay as they are. Nothing changes in the OK branch that calls _impModel.DeleteJobResourceList(2, names), or in the touch-versus-mouse dialog choice based on SystemConfiguration.Current.PointingDevice.

Other places probably still need a look. XAML files that map this view model through clr-namespace or x:Class need updating. Any reflection or string-based type lookups, and resource keys that embed the old assembly or namespace name, need the same treatment. The Foundation resource strings are generated classes, so their generator namespace has to match VELDEVAN.Foundation.Resources.Messages. Otherwise ApplicationStrings will not be found.

No behaviour changes, so the main test is that the solution builds cleanly with no remaining TalviTec.PPSP references. A search across the repository should confirm that. Beyond that, I want a smoke check on the Imposition tab. The delete confirmation should still remove the selected resources on OK and re-enable the six resource buttons otherwise. Copy, multi-copy, export and import dialogs should open with the same localized titles as before, including the concatenated multi-copy title.